When a saved project is opened, editing the description of a column in a table or view no longer fires the table's or view's ColumnDescriptionUpdated event. It still fires for live objects. Opened documentation should behave like freshly loaded documentation, so column description edits must reach their listeners.

The table item's constructor creates empty lists for Columns, Indexes, Triggers and ForeignKeys. The comment I plan to add says that the property setters hook up only the lists they are given. Going by that, when the XML serializer reads a saved file, it probably fills those constructor-made lists in place and never runs the setters. The children then come back with no link to their parent's description-updated events. The view item has the same shape.

I want a hook that runs after deserialization on each item. It reassigns every list to a new copy of itself, so the setter runs on the loaded items. This reuses the wiring that already exists and avoids a second copy of the subscription logic. The same method goes on the view item. The database root's AfterDeserialize needs to call it for every item in TablesRoot.XmlItems and ViewsRoot.XmlItems. A test should save and reopen a table and a view that each have a column, run each column's UpdateDescriptionCommand, and assert that ColumnDescriptionUpdated fires with the column in order.